The schematic command classes no longer build. The role-limit enumeration they compare against has renamed its members, and the Renrano.Type.MathExpansion import is no longer used. The add-circle command's cast to AddCircleCommand is also ambiguous. The commands should compile again and keep refusing to operate at the same role levels as before.

Each command's Exucecute starts by comparing ApplicationRole.LimitState against a member of ApplicationRole.LimitStateType and returns CommandResponse.UnOperated when the state is at or above it. The members Viewer and Lite are being renamed. Viewer becomes ViewerLimit, and Lite becomes CannotSaveLimitUnderReview, which is used in the port and sheet commands. I keep the same >= comparison and only swap the member name. The intended threshold probably maps one-to-one, but I still need to check that the renamed member keeps its ordinal position.

In this file, the cast of the command set result to AddCircleCommand probably binds to a nearer type with the same name inside Renrano.Command.Schematic. I could rename that nearer type instead, but that touches more code, so I qualify the cast with global:: to reach the intended top-level class. The MathExpansion using appears unneeded here, so I drop it across the command files. A test should confirm that Exucecute still returns UnOperated at the ViewerLimit state and still calls AddCircleData below it.